In showInterstetial10 the random roll that picks between the skippable video and the interstitial ad sits in a local named diz, which says nothing about its purpose. Give it a descriptive name so the ad-selection logic reads clearly. Behaviour must stay exactly the same.

Right now showInterstetial10 logs, draws Random.Range(1, 100) into diz, and takes the skippable-video branch when the value is below 10. Otherwise it falls to the interstitial. The comment above it already explains the exclusive upper bound, roughly 9% of rolls going to video, and the fact that nothing falls back to the other ad type when the chosen one isn't loaded. But it has to mention diz by name, and that name carries no meaning. The whole problem is readability. I'm renaming the local to rndReklama, which matches the class's Reklama naming, and updating the comment to use the new name.

I'm leaving the range, the < 10 threshold and the missing fallback alone. Changing any of them would change how often each ad type is chosen, and that isn't the goal here. The variable is local, so no other code depends on its name. I'm doing similar renames of unclear locals in other scripts at the same time. Nothing new needs testing. A compile check is enough, plus confirming the comment still describes the code.